The emotion-picker control uses cryptic names that make it hard to read and maintain. The hover frame rectangle is called r2, the folder listing is called fs, and the property for the region holding the emotion grid is called ES. A neighbouring status control's setter takes a parameter called num. I want these renamed to descriptive names so the code explains itself. Drawing, hit testing, paging and status behaviour must stay exactly as they are.

This is a rename-only cleanup. In the paint loop, the item under the cursor gets a gray frame. That frame is a copy of the item rectangle shrunk by 2 in width and height, and the local holding it is r2; I'll call it frame. The private property ES gives the rectangle of the emotion grid. Hit testing reads it and checks whether the cursor position, converted with PointToClient, falls inside. EmotionArea says that directly, and the existing Chinese doc comment already describes it that way. In the page-loading method, fs holds the result of Directory.GetFiles(dir). The loop bounds against it and indexes into it, so files is the natural name. Every use has to move with each rename: the bound check on files.Length and the indexing of files[i] in the loop, and the ES read in hit testing. I also need to search the project for other readers of ES. It's private, so probably only this file uses it, but that still needs a look.

I am deliberately not changing behaviour here, even where the comments point out oddities. The extension check is a case-sensitive substring test, page slices are appended to innerList, and a new Pen is created on each paint. Those stay as they are, because mixing fixes into a rename would make review harder. The related SetStatus parameter num becomes status, and its switch and DefaultLog assignment follow. No test can tell the difference, so it's enough that the build succeeds and hover, click and paging look the same.